Regions on the dungeon world map have no behaviour: the region component is an empty class. Each region should show its name from the region table. When a region has just opened, it should play a flicker so players notice it, and stay still otherwise.

Right now DungeonRegionGUI is an empty MonoBehaviour. It holds no region ID and no references to its label or effect, so the map cannot name a region or call attention to one. I'm adding serialized fields for the region ID, the name UILabel and the flicker GameObject, plus a read-only regionID so the map controller can find the right region. I'm wrapping the fields in pragma 649 so the compiler stays quiet about fields that are only set in the inspector. InitRegion looks the ID up in RegionDataManager. It falls back to an empty name when no entry exists, rather than throwing. It also hides the flicker, so regions start out still.

OnAniFlicByNewRegion turns the effect on and replays its tween through AnimationUtil.PlayTween. Whatever decides a region is new, probably the map controller, still needs to call it. A test should check three things. An unknown ID should give an empty label. After init the effect should be off. After the flicker call the effect should be active.